Every ability button shows in the mission HUD from the start, even though abilities are meant to be earned through research, the same way structures are. Each ability should appear only once its research is unlocked, so that research actually gates abilities.

Right now `CreateButtons` in `GameUIScreen` already skips structures whose research is locked. It does not do the same for abilities: it puts a pooled button for every entry in `game.abilities.abilities` under `abilityButtonsRoot`. `AbilityData` has no link to a research, so there is nothing to check. I'll give each ability a `researchRequired` field and skip any ability where `game.researches.IsUnlocked` returns false, matching how structures are filtered. I'll also update the doc comment. `SetSiblingIndex(abilityButtons.Count)` still orders only the buttons that get created, so skipped abilities leave no gaps.

Other code has to change too. The host setup that builds the abilities must give each one a research: repair, energy, time boost, time slow and damage area. The ability tests click `UI/HUD/Abilities/SPEED_UP_TIME`, so they need to unlock those researches before the mission starts. A test should confirm that a locked ability gets no button and an unlocked one does. Whether other code refers to ability buttons by index still needs a look.